The tests that host a WCF server or client in a separate AppDomain can crash the whole test process under Mono. The crash happens when the domain is unloaded at the end of the test. These tests need to run reliably under Mono without taking the test run down.

The restart test creates a "server" AppDomain from the FM.AppServer.exe.config setup. It unwraps a Restart instance, asserts that Run on a free port returns "started again", and unloads the domain in a finally block. Under Mono, the WCF threads inside that domain are probably still shutting down when AppDomain.Unload runs, and unloading at that point can crash the whole test process. The try/finally only exists to do that unload, so I drop the unload and the try/finally together. I leave the domain alive for the rest of the process and add a comment saying why.

Catching an exception from Unload would not help, because the failure is a process crash and not an exception. The cost is one leaked domain per run, which is acceptable in a test process.

The same pattern appears in the wizard client test and the load-tester helper, so they get the same treatment. The existing assertions stay the same. What the tests should pin down is that a full run completes under Mono.